The logging interface is being renamed from ISelratiaLogger to IColibriLogger, and the gamut viewer still asks the object factory for the old interface when it reads the user's default folder-access group. Callers must use the new interface so that the code builds and logging goes through one consistent contract.

Right now the gamut viewer loads the result's calculation parameters. It then gets the default group oid by calling GetFolderAccessDefaultGroupOid on IUserState, passing in a logger it creates with ObjectFactory.Create<ISelratiaLogger>(). The UserStateExtensions method that takes this logger now expects an IColibriLogger. So the old argument no longer matches, and this call site has to follow the new type. The logger matters because, when the group setting is empty, that method reloads the user settings and then reads the value again.

The fix is a type swap only. The call stays the same and keeps feeding defaultGroupOid into ColorantSets.GetColorantSetBo. I am not switching to CreateLogger(typeof(...)) here, even though some other code uses that form. The neighbouring call sites in the data browser, recipe calculation and dispenser use Create<IColibriLogger>(), and staying with Create keeps this site matching them. Other files and remaining references to ISelratiaLogger still need a look. The object factory probably needs a registration for IColibriLogger, or Create will fail at runtime. A test should check that the group oid still resolves, including the path where it is empty and gets reloaded.